DocumentEditForm6 is hard to maintain because many of its controls and fields have meaningless short names such as adja, adhi, adiw, adin, adhr, adhy, adie, adcs, adcr, admy, adaz and adau. The comments even refer to them by those names. Anyone reading the form cannot tell a date picker from a grid column or a lookup without jumping to its declaration, and the same partial class uses different names across files. I want every part of the form to use descriptive, consistent names for these members, with no change in what the form does.

The form is a partial class spread over several files, and across them the same members go by opaque names. adja holds the source code that feeds pricing, balance lookups, the fee request, the comment dialog and the quick-search result. adhi supplies the date in GetSelectedDateTime and in the posting calls. adiw's text goes into the generated line ids and row keys. adin is converted to a decimal for priceCalculator.urd and for the entry. adhr gates the fee-mode-2 confirmation. adhy is the grid column whose AllowEdit is toggled in OnFocusedRowChanged. adie is the column that extraColumn is placed after. adcs and adcr are the tax type and rate used for discountPercent. admy receives the chosen date. adaz refills an empty note. adau runs the item queries. The comments repeat these names, so they explain little.

The cause is just naming. The behaviour is fine, but the names hide intent, and the other partial files make it worse by referring to some of the same things differently: the validation code uses dateEdit and partnerEdit where this file works with the document date and the source lookup. I am going to give each member a name that says what it is: sourceLookup, documentDate, userEdit, extraAmountEdit, rateAmountEdit, codeColumn, amountColumn, taxType, taxRate, detailSearchEdit, templateCacheStore and queryRunner. I will use those names in every partial file, so dateEdit and partnerEdit become documentDate and sourceLookup too. I am also rewriting the comments that mention the old names so they read naturally with the new ones.

I am limiting this to a pure rename. I am not reshaping logic or renaming the many other opaque method calls such as wpx, ure, urd or aocl, and I am leaving the adbi counter alone. Those are on other types or need more study, and mixing them in would make the change hard to review. Every expression keeps the same operands, order and short-circuiting. That includes the fee-mode check, where the message box still appears only after the first two conditions hold, and the line-id construction, which keeps its separators, tick count and counter.

The declarations and the event wiring live in the designer part of the class, so the field declarations, the initialisation code and any handler hookups there have to be renamed in step. Otherwise the build breaks. I also need to look at each control's Name property. The grid columns codeColumn and amountColumn matter most, because OnEditGridLayout suggests layouts may be saved, and saved layouts are probably keyed by column name. If the Name string changes, users' stored layouts could stop matching. So I either keep the runtime Name strings or confirm that nothing persisted depends on them.

There are a few edge cases to keep intact. The empty-note refill has to stay conditional on an empty note. The quick-search code has to stay upper-cased when it is stored into sourceLookup. GetSelectedDateTime has to keep combining documentDate's date with the current time when customerType is 0. The empty-text check and focus on sourceLookup before the fee request has to stay. Because dateEdit and partnerEdit are folded into the new names in the validation file, I must make sure each really is the same control I am naming. Otherwise I would be merging two distinct fields.

For testing, the main proof is a clean build of the whole project with no leftover references to the old names. Beyond that, I want a check that opening a document, saving it, and adding lines give the same source code, date, prices, line ids and validation messages as before. I also want a check that an existing saved grid layout still loads with the columns in place.